When the shape editor opens, the advanced options label shows nothing useful until the advanced options button is first pressed. It should say from the start that the pro tools are off, so the user knows their state before touching the button.

In the setup for the shape editor, I wire buttonAdvancedOptions to OnAdvancedOptionsButtonClicked and hook up each advanced option button, but nothing sets advancedOptionsLabel's text. The comment I'm writing points at ShapeEditor.cs:104, where the label is written only when the button is pressed. Until that first press, the label probably keeps whatever placeholder text it has, even though the options start off. I could change the press handler to also run at startup, but that would toggle the state. It is simpler to set the label once, during setup, to the localized "DrawHidePro" value from SmartLocalization.LanguageManager. This matches the off state the options start in, and it uses the same localization the press path probably uses.

The test should open the panel through drawButton and check that the label reads "Pro tools off". It should then click buttonAdvancedOptions and check that the label reads "Pro tools on", so both the initial text and the toggle are pinned down. It should also confirm the scene report stays empty.